The register-class lookup returns each class's name, prices, order and invalid flag, but not the charge item the class is billed under. Callers that build registration charges need that link. The lookup should return each class's charge identifier alongside its existing fields.

SelectRegisterClass reads REGISTER_CLASS and currently returns REGISTER_CLASS_ID, REGISTER_CLASS_NAME, PRICE_FIRST, PRICE_SECOND, ORDER_NO and FLAG_INVALID. It filters on FLAG_INVALID and sorts by ORDER_NO. The registration work around it is growing: registers now get their IDs back on insert and carry charge-clearing state. That code probably needs to know which charge item a class maps to. The table already has a CHARGE_ID column, so the simplest fix is to select it here rather than write a second query.

I add CHARGE_ID between PRICE_SECOND and ORDER_NO and leave the filter and ordering as they are. Test fixtures insert REGISTER_CLASS rows without CHARGE_ID, so it can be null, and consumers that read it need a look to make sure they handle DBNull. Any code that reads these columns by position rather than by name also needs checking. A test should confirm that CHARGE_ID appears in the result set and is null when unset.